Every command typed into the start's input, even "wait" or a key press, first gathers the handlers of all the menu, pause and game-over buttons. It reaches into MainFrame's instance and the game panel's pause and over pages before it knows whether a click is wanted at all. A command that has nothing to do with buttons can therefore fail, or do needless work, just because those objects are not ready. Only a click should touch the buttons. The true/false answer from Run also seems to serve no one and should go.

Right now Run splits the line into words, takes the first as the command and joins the rest as the argument. Before it looks at the command, it fills a Dictionary of ten button names. Each entry binds a method group such as MainFrame.GetInstance.OnClickPlayBtn or game.pausePage.OnClickPlay. Binding a method group reads the instance at that moment, so every call to Run evaluates MainFrame.GetInstance, game.pausePage and game.overPage. If any of them is null, even "wait 10" throws before it advances a frame. Only the "click" branch ever needs that table.

I'll move the table into its own small method, Clicks(game), and call it only inside the click condition. There I use TryGetValue, which replaces ContainsKey followed by an indexer, so the lookup happens once. I thought about caching the dictionary in a static field, but the handlers belong to instances that can be rebuilt while the scene runs. A cached table could hold stale delegates, so building it per click is the safer choice. Run still reads UIManager.GetInstance._GamePanel on every call, so that access stays eager. I leave it alone because it doesn't dereference the pages.

While I'm in here, I'll make the command simply words.FirstOrDefault() ?? "", because joining a Take(1) is a roundabout way to say the same thing. An empty or blank line still yields an empty command, which falls through to printing Commands. I'll also drop the bool return. An unknown command prints the command list and returns without printing the screen, and a known one prints the screen, just as before. Callers that used the result probably sit in the input loop in another part of the project, and they need a look so they compile against a void Run.

A test should check that "wait" and "press" commands run when MainFrame's instance or the game panel's pages are absent. It should also check that each of the ten click names still calls its handler. An unknown click name, like any unknown command, should print Commands and leave the screen unprinted.